When rendering fails, or the missing-requirements dialog appears, closing the popup leaves the editor stuck in a rendering state and the user cannot continue. Opening the editor also throws away the audio track the user already picked. Dismissing these popups should return the editor to normal, and the chosen track should be kept.

The popup close handler cancels only when the popup's Tag is "share_or_cancel_completed_rendering". On both render-failure paths, the dialog that ShowErrorPopup returns has yesTapped wired to RenderDone, but nothing sets that Tag. Closing the error some other way than yes therefore skips CancelTapped and leaves the render UI up. The fix is to set _messagePopup.Tag to the same string right after each ShowErrorPopup call, which reuses the cancel path. I could instead add a second handler on the dialog, but that would split the cleanup across two places. The missing-requirements case has a similar gap: nothing clears Rendering when that dialog closes. So in the close handler, when _messagePopup.Child is a MissingRequirementsDialog, I set Rendering to false. I put this in an else branch so the tagged cancel path still wins.

On load, App.SelectedAudioTrack is set to null right after MediaItem is taken from App.Video. That probably wipes a track the user chose before reaching this page, so I drop the reset. I still need to check whether some other code depends on the reset to clear a stale track between videos. Tests should check that after a failed render, closing the error dialog ends rendering. They should also check that closing the missing-requirements dialog leaves Rendering false.